When a BITS job reports progress or an error and nobody has subscribed a transfer or error callback, the manager throws a NullReferenceException and the notification is lost. Callers should be able to leave either callback unset without the transfer handling crashing.

HandleTransfer and HandleError invoke the mTransfer and mError delegates directly. When no handler is attached, the delegate is null, so the call throws. In HandleTransfer, the throw comes before the remaining work, which enumerates jobs through mBCM.EnumJobs, so that work never runs. Both handlers are internal and are probably driven from the BITS callback path, where an exception surfacing into COM is especially unwelcome. The cause is simply that subscribing is optional but the invocation assumes it happened.

The fix is to guard each invocation with a null check and skip it when there is no subscriber, leaving everything else as it is. I am not assigning empty default delegates at construction, because the null check keeps the change local to these two methods. Whether other delegate fields in this class are invoked the same way still needs a look. A test should raise a transfer and an error with no handlers attached and expect no exception, with HandleTransfer still reaching the enumeration. It should also check that an attached handler still receives the job, byte counts, code and message.